The WizardTracer in LanveRel.InformationSourceManager.Tools is missing names that the information source wizard code uses. The wizards report CREATE_DATASOURCE and ADD_DATASOURCE modes and check for SUCCESS or FINISHED results, so the code does not compile. The tracer should accept these names so reporting works without rewriting every caller.

Today MODE ends at EDIT and RESULT ends at ABORTED. The wizard handlers, once they point at LanveRel.InformationSourceManager.Tools.WizardTracer, compare Result against SUCCESS or FINISHED and set Mode to CREATE_DATASOURCE or ADD_DATASOURCE. None of these exist. Callers also probably need AUTO, MANUAL for saved-connection runs, and a FAILURE result. I could rename each call site, but the names are spread across handlers I don't fully own. Aliasing keeps the real values unchanged. CREATE_DATASOURCE = NEW, ADD_DATASOURCE = ADD, and SUCCESS, SUCCEEDED and FINISHED all = COMPLETED. FAIL = FAILURE.

Only AUTO, MANUAL and FAILURE get new values, and they go after EDIT and ABORTED, so the existing members keep their positions and values. An edge case is that the aliases share values, so ToString on Result or Mode may print a different name than the one the caller set. If SendReport serializes names, that needs a look. A test should check that SUCCESS equals COMPLETED and that CREATE_DATASOURCE equals NEW, and that every existing member keeps its value.